When Windows display scaling is above 100 percent, the Line_04 marker ends up in the wrong horizontal place. In the single-ball case its position ignores the scale factor, although Line_03 next to it respects it. In the other case its base position and the held value disagree, so Line_04 can land somewhere different once the hold is cleared. I want Line_04 to sit at the same scaled spot as the rest of the panel in both cases, so the panel looks right on 125 and 150 percent displays.

When iVisibile - iInitIndex equals 1, Line_04's left is the visible count, capped at iShowCount, times iball_spacing plus 40 + 42 + 40. Both the Canvas.SetLeft value and the zero-duration DoubleAnimation target use this raw value. A few lines later Line_03 gets 40 / DpiScaleFactor, so at any scale other than 1.0 the two lines are placed in different units. In the else branch the animation target is (count * iball_spacing + 42 + 40) / DpiScaleFactor, but SetLeft uses 42 - 5 as the offset. The animation holds the right value while it runs. The underlying local value is wrong, though, and it shows as soon as the animation is cleared or replaced.

The code's own pattern is that the local value and the held animation target are the same number. I keep that pattern and do not drop one of the two calls. In the single-ball branch I divide both expressions by DpiScaleFactor. In the else branch I make SetLeft use 42 + 40 so it matches the animation. At a scale of 1.0 the single-ball branch behaves as before. The else-branch fix changes the local value at every scale, but the held target does not change. Scaling for the ball tops and the clearing of the held ExtraFunction_BG width animation are probably being handled elsewhere in the same pass. Other Line_* placements in this file still need a look for the same missing division.

A test should set the scale to 1.25 and 1.5 and check two things. For the single-ball case, Line_04's left should equal (count * spacing + 122) / scale. For the multi-ball case, it should equal (count * spacing + 82) / scale. In both, the value should stay the same after the Canvas.LeftProperty animation is removed.